Round endings in the fighting game misbehave. Once a player reaches three wins, the finish runs again every frame. A fighter who dies twice before respawning gives the opponent two round wins. A stun expiring during the break lets the survivor move. Each should happen once, and both fighters should stay frozen between rounds.

Right now Update checks roundWins against WINNUMBER_REQUIRED on every frame and calls Win each time, so the finish sequence and FinishGame fire over and over once the third win lands. Die has no guard either, so a second lethal trigger before Respawn plays the death again and probably credits the opponent with another round. UnlockControls only looks at the caller's own isDead. A pending Stun unlock on the surviving fighter therefore re-enables its controls during the break. I'm gating Win on !isTheWinner, which I take to be the flag Win sets, so it runs once. Die returns early when isDead is already set. UnlockControls also requires that the opponent's Player is not IsDead.

I'm not adding another flag, because the existing state already says what happened. In GameSystem, the break label should stay visible until PrewarmRound hides it. Tests should cover a stunned survivor trying to move during the break, where its position must not change. They should also check that Finish does not re-trigger after its animator bool is cleared.